The monitor helper code is harder to read than it should be. Many methods create a struct, list or array and then overwrite it on the next line. The local that holds the active monitor is called "mover" or "mo", which tells a reader nothing. The current display mode is requested with a bare -1. This clutter hides the struct copy and write-back steps that the code depends on. The methods should be tidied so each local is declared where it gets its real value and has a clear name. Monitor detection, DDC value updates, hotkey loading and profile writing must behave exactly as they do now.

Across this helper, almost every method follows the same pattern. It declares a local, assigns it a fresh `new All_Monitor()`, `new DDCCI()`, `new HOTKEY()`, `new List<...>()` or `new HOTKEY[32]`, and then replaces that value on the next line with an element from `MonitorDev`, `CTRL_ALL`, `VK_ALL`, `hklist` or the result of `ArrayExt.GetRow`. For structs the first `new` only zero-fills a value that is thrown away. For lists and arrays it allocates an object that is never used. The fixed sizes 32 and 20 are also misleading, because `GetRow` decides the real length. I want each local declared once, at the point where it gets its real value.

The names matter as much as the clutter. The copy of `MonitorDev[Monitor_act_Index]` is called `mover` in the DDC set path and the read path, and the copy of `MonitorDev[index]` is called `mo` in `Monitor_FillDDCBase2` and `Hotkey2Monitor_Load`. I'll use `monitor` in all of them and `ddc` for the copied `DDCCI` element, so it no longer collides with the old `mo`. `A_WinMon_tmp` becomes `winMonitors`. I'll keep the comments but update them to the new names, because they explain why `All_Monitor` and `DDCCI` are copied out, changed and written back. That explanation is the part a reader most needs.

I'm leaving the value semantics alone. Turning `All_Monitor` or `DDCCI` into classes would remove the write-backs. It would also change aliasing for every caller that stores or passes these values, including the `ref` calls into `Hotkey2Monitor`. That is a behaviour change, not a cleanup. Every write-back, `MonitorDev[Monitor_act_Index] = monitor`, `MonitorDev[index] = monitor` and `monitor.monitor_ddc[i] = ddc`, stays exactly where it is. The missing count check before indexing in the set path stays too, along with the comment that records it.

A few details need care. Replacing the `-1` passed to `EnumDisplaySettings` with `NativeMethods.ENUM_CURRENT_SETTINGS` is only correct if that constant exists and equals -1, so I need to check `NativeMethods`. Dropping `.ToString()` in `"h" + tag_num` is harmless, because string concatenation calls the same parameterless `ToString` on the int. In the hotkey modify method I'm declaring `tmp` without an initializer. The compiler will reject it unless every path assigns it before `tmp.Count` is read. If the existing branches have a path that skips the assignment, I need to restore an initializer rather than hide the gap.

Nothing else in the project should need to change. These are local renames and removals inside method bodies, and no signatures or field names move. In `Monitor_FillDDCBase2`, `DDCCI tmp` now lives inside the loop, which is fine because each iteration already reassigned it from `DDCBase2[i]` before use. In `HOTKEY_TMP` and `QuickSWTMP`, `tmp` is now initialized directly from `GetRow`, and in `HOTKEY_TMP` `len` is now initialized directly from `tmp.Length`. The loop still stops at the first id of -1.

Tests should check that behaviour is preserved rather than probe anything new. After the set path runs for a given type, the matching `monitor_ddc` entry in `MonitorDev` should hold the new `current`. `Monitor_FillDDCBase2` should replace the entry's `monitor_ddc` with a list the length of `DDCBase2`. `HOTKEY_TMP` and `QuickSWTMP` should return rows cut at the first -1. The `CTRL`/`VK` id and key lookups should map both ways. Monitor enumeration should still pick up the matching current mode index.